The serializer code that turns data type characteristics into integers is cluttered with redundant casts. An enum is cast to its own type, or to int, before GetHashCode is called. This makes the class comparisons and assignments hard to read and review. The cleanup should leave the numeric values serialized, and every comparison result, exactly as they are today.

Right now DataTypeClass gets its value from ((GenDataTypeCharacteristic) DataType.DataTypeCharacteristic).GetHashCode(). The invalid-value guard compares DataTypeClass against the Struct, Array and Reference characteristics, and each of those constants is wrapped in a cast to its own enum type. Those casts do nothing. GetHashCode on an enum value returns the same number whether or not the cast is there. I can drop them and call GetHashCode directly. The one cast that does something is the DTC_UNION case, because it converts a GenDataTypeAR4Characteristic into a GenDataTypeCharacteristic. I will keep it as it is rather than try to fold it in.

One edge case to check: the bare DataType.DataTypeCharacteristic call only matches the old value if that property's enum has the same underlying value as the old cast result. That is probably true, but the property type needs a look. The same cleanup applies to the other serializer files. They have the same DataTypeClass assignment, the SizeSemantic assignment, and the GenDynArraySizeProfile and characteristic checks that use (int) casts. A test should pin down that DataTypeClass, and whether UseInvalidValue and InvalidValue are taken over, stay the same for struct, array, union, reference and primitive types.